The test suite carries the same small helpers copied across many test classes. These include the "grab a free loopback port" probe, the temp working-folder setup with its teardown, reflection field readers, and hand-rolled sleep-and-retry polling loops. In HostingJobTests, the constructor creates a temp directory, switches the current directory to it, probes for a port, and restores everything by hand in Dispose. Each class should use the shared test helpers instead, so that setup and cleanup behave the same everywhere and fixes only have to be made once.

Today HostingJobTests keeps its own saved current directory and a temp folder path built from a GUID. Its constructor creates that folder, sets Environment.CurrentDirectory to it, and opens and stops a TcpListener on port 0 to find a free port. Dispose resets DataManager.AcceptAllReplies, restores the directory and deletes the folder. The P2P tests and the StandInServer constructor contain the same port probe word for word, and several tests carry private copies of Field<T> or their own polling loops.

I'm moving the port probe into StandInServer as an internal static FreePort, because StandInServer already needs one for its own process and every caller already references Ixrodor.Tests.Providers. For the folder, I'll use the WorkingFolder helper from Ixrodor.Tests.Viewer rather than write another copy. That helper probably does the create, chdir, restore and delete work, but I still need to confirm it switches the current directory, since Settings and Database are built right after it. Its Path property replaces the raw string in the ProcessStartInfo WorkingDirectory for the spawned Ixrodor.Hosting.exe. Dispose keeps the AcceptAllReplies reset and then disposes the folder. The field initializer runs before the constructor body, so the directory should already be in place when Program.Settings is created.

Other files need the same treatment. The P2P tests switch to StandInServer.FreePort. The polling loops become Live.Wait calls with the same limits, and the duplicated Field<T> copies give way to OverlayRun's. After that, unused usings go. The existing tests should keep passing unchanged, and that run is the real check that the temp folder is still isolated and cleaned up.